When a ticket's type and category are mapped to a category group, or when a ticket type's parent group is consulted for the "emptyQueue" queue type, the target group is only found if it already appears in the set of groups returned by an earlier lookup. If the mapped or parent group is outside that set, the mapping is silently ignored. The ticket is then not moved to the mapped group, and the parent's queue type is not applied. Mapped and parent groups should be resolved on their own, whatever the earlier lookup returned.

In three places the action provider resolves a ticket group by searching `stage.Result` in memory. The first and third do this when `TicketType` and `TicketCategory` are both non-zero: `supportManager.SelectCategoryGroupsAsync` returns a category group, and its `Group` is then matched against `stage.Result` to set `ticket_ig`. The second is the "queueUser"/"category" queue handling, where `tickeType.Group` is matched against `stage.Result` to find `memo`, the parent whose queue type replaces "emptyQueue". The comments say plainly that the result only counts if the group is among those "already returned by the ID lookup". That is the problem. `stage` comes from an earlier query with its own filters, so a valid mapped or parent group that falls outside it comes back as null. The code then behaves as if no mapping exists: `ticket_ig` stays null, the users check fails, and the ticket is not moved, or `memo` is null and the parent's queue type is never applied.

The fix is to look the group up directly. I'll call `supportManager.SelectTicketGroupsAsync` with a `SelectRequest` that has `PageSize = 0` and a single `FilterExpression` on "ID" using `FilterConstants.EqualTo`, then take `FirstOrDefault()`. I'll do this in all three spots and drop `stage.Result` from them. I could widen the query that builds `stage` instead, but that changes what every other consumer of `stage` sees. I'm assuming `PageSize = 0` means unpaged here, as it probably does elsewhere in this code; that should be checked.

Null handling stays the same. `ticket_ig` is only assigned when `res.Result.Any()`, and the existing check that `ticket_ig` is non-null and has users still guards the move. `memo` keeps its null check. If the ID points to a group that no longer exists, the lookup returns null, which matches the current "not found" path. Each resolution now costs one extra query, which is acceptable. I'll rewrite the two comments that describe the old restriction so they say the group is looked up by its ID.

A test should map a type and category to a group that has users but is absent from `stage.Result`, and assert that the ticket is moved to that group. A second test should cover a "queueUser" queue whose type's parent group is outside `stage` but has a queue type, and assert that "emptyQueue" is replaced by it. Tests should also cover a mapped group with no users and a mapped group ID that does not exist, and assert the ticket is not moved in either case.